The Undo and Redo split buttons open a history list, but clicking an entry in that list does nothing. Clicking an entry should undo (or redo) every step down to and including the one picked, so several steps can be reverted at once.

The undo and redo dropdowns are already rebuilt from the history when they open. Each entry's caption is the entry text, and its Tag is the entry's history number. The button part steps back or forward one level through undoToolStripDorpDown_ButtonClick and its redo twin. Nothing handles a click on a list item, so those entries are only decoration. The simplest fix reuses the one-step handlers rather than adding a second path into the logger. I keep calling the button handler while the stack count (method_13 for undo, method_14 for redo) is greater than the clicked item's Tag. That stops once the picked entry itself has been applied. It also keeps whatever status-bar and enable/disable work the single-step handlers do.

This depends on the Tag really being an int that matches the stack depth. That still needs a check against how the DropDownOpening handlers number entries, because an off-by-one would stop one step early or late. The new handlers also have to be wired to DropDownItemClicked in the designer code. A test should push four steps, open the undo list and click the third entry, then check that the value returns to the first step. Opening redo and clicking its second entry should bring the value back to 3.